The structural analysis library for concrete beams has misspelled identifiers, and the maintainers want them corrected. In the matrix analysis class these are the public property telling whether the analysis ran (`RealizoAnalis`), the private assembly routine `EnsablaMatrizDeGradosDeLibertadConReacciones`, the helper `MulltiplicaReaccionesPorHundimientos`, and a local half-bandwidth variable spelled `iAchoMedio`. Some beam-class members are misspelled as well. The misspellings make the code harder to search, read and maintain. Callers of the public property have to use the corrected name `RealizoAnalisis`. Behaviour must stay exactly the same.

The analysis class exposes a read-only property, `RealizoAnalis`, that returns `m_bRealizoAnalisis`. The backing field is spelled correctly but the property is not. A comment in the analysis method also tells callers to read `RealizoAnalis` after the method returns, because the triangulation clears the flag when it meets a near-zero pivot. The private assembly method that fills k_b2 is named `EnsablaMatrizDeGradosDeLibertadConReacciones`. Its sibling is called `EnsamblaMatrizDeReacciones`, so the two sit side by side with different spellings. A comment near the span loop names the misspelled method when it explains how `iBandera` is carried. The settlement helper is `MulltiplicaReaccionesPorHundimientos`, with a doubled "l". `TriangularizaMatrizDeEnsamble`, `PnBack` and `AuxiliarPNBack` each declare a local `iAchoMedio` for the half bandwidth minus one.

None of this is a logic fault. It is naming only, but it matters. A search for "Ensambla" misses one of the two assembly routines, and a search for "Analisis" misses the public flag. I want the names to match the Spanish words they stand for and the field names they sit beside.

I'll rename each identifier in place rather than add correctly spelled aliases and keep the old names. Aliases would leave two names for one thing and keep the confusion alive. Everything except `RealizoAnalis` is private or local to this class, so renaming them touches only this file. `RealizoAnalis` is public, and at least the beam class reads it in its "analysis done or nothing pending" property, so that call site has to change with it. Other consumers elsewhere in the project, such as forms or reports, probably read it too, and I still need to search for them. I also need to update the comments that name the old identifiers, so the note about the pivot flag and the note about `iBandera` point at real names.

In the beam class I'll correct its own misspellings at the same time, since they are the same kind of problem. These are `SePudeCalcularArmado`, `ObtieneHundimentoApoyo`, `RemoverConcicionDeCarga` and `BuscaCortantesMomentosYDeflexionesEnMaximasEnCondicionesDeCarga`. The last one is also named inside a comment about ordering that has to follow the rename. `SePudeCalcularArmado` and `ObtieneHundimentoApoyo` are public, so their callers in other files need a look as well.

There are two edge cases. First, the local rename must not collide with anything. `iAnchoMedio` must not shadow a field, and I should check that no member named `iAnchoMedio` already exists. Second, in each method the rename must reach every use, meaning the assignment from `m_iAnchoDeMediaBandaDeMatriz_k_bb - 1`, the call `FuncionTriang1(iAnchoMedio, iContador2)`, and the loop bound `iContador3 <= iAnchoMedio` in both back-substitution routines. If I leave any use behind, the code fails to compile, so I won't get a silent behaviour change. The order of operations stays the same. In particular, `m_bRealizoAnalisis = true` is still set before the steps run.

Renames are checked by the compiler, so the main test is that the solution builds with no remaining references to the old names. Beyond that, a regression test should run an analysis on a simple continuous beam and confirm that `RealizoAnalisis` reports true. It should confirm that the beam's "analysis done" property still returns true either when the analysis ran or when none is pending. It should also confirm that reactions, including those from support settlements, match values computed before the rename. That pins down that the k_b2 assembly, the `iBandera` merging across spans and the back substitution are untouched.